The waybill print form keeps the values it prints in private string fields named as if they were text box controls (for example, a client-name field ending in "TextBox", plus a misspelled "Moblie" one). They are plain strings that callers set through properties, not controls, so the names mislead anyone reading or changing the printing code. The fields should be renamed to describe the data they hold: client, receiver, goods, delivery, settlement and cost details. The public properties and what gets printed must stay exactly the same, so existing callers keep working.

Right now frm_WayBillPrint holds sixteen private string fields that back its public properties, plus sortAreaCode. The summary comment says the caller has to set every property before calling PrintWorkCode and that the values print as given, with no formatting or checks. Each property is a plain get/set pair over its field. The field names, though, are cNameTextBox, gPersonTextBox, cTotalTextBox and so on, which suggests they are controls on the form. They are strings, and one of them, cMoblieTextBox, also has a misspelling. Anyone working on the print logic has to translate each name in their head, and it is easy to mistake these for designer controls.

The fix is a rename that describes the data. The sender-side fields become clientName, clientPerson, clientAddress, clientTel and clientPhone. The receiver-side fields become getPerson, getAddress, getTel and getPhone. The goods fields become goodsName, goodsWeight and goodsNum, and the delivery requirement becomes deliveryReuire. The payment fields become settlementway, freight and costSum. sortAreaCode already reads well, so it stays as it is. The doc comments stay attached to the same declarations, including the one on the settlement field saying only "1", "2" or "3" ticks a payment box and anything else prints with no box ticked.

I am deliberately leaving the public property names alone. Callers set these values from outside before printing, so renaming the properties would spread into other files for no behavioural gain. The accessors also make collapsing everything into auto-properties look tempting. I'm not doing that, because the method bodies may read the fields directly, and keeping explicit fields keeps this a pure rename with a small footprint.

The main risk is any leftover reference to an old field name elsewhere in this class. The settlement-box check and the code that draws each value probably live in PrintWorkCode or its helpers, and they may use the fields rather than the properties. I need to search the whole file for every old name and update each use. Since the form is probably partial, I also want to confirm the designer part does not declare controls with any of the new names, such as freight. A collision there would either fail to compile or quietly shadow something. The old names ending in TextBox make me suspect there may once have been matching controls, so this is worth a careful look. If anything uses reflection or serialization keyed on private field names, that would break silently, and I should rule it out as well.

Behaviour must not change. No values, conditions or print positions move. Only identifiers change, and the getters and setters still just store and return the same string.

A test should set each property to a distinct value and read it back, to confirm that every property still maps to its own field after the rename. Swapping two fields such as clientTel and clientPhone is the easy mistake to make here, and this check would catch it. For the print path, the printed values should match the pre-rename output for the same inputs. The settlement field should tick a box for "1", "2" and "3", and tick none for null, an empty string or any other value.